Friend score monitors sometimes show the wrong friend's profile picture. Monitors get reused for a different score while a player's data and image are still loading. When the late image arrives, it is applied to a monitor that now shows someone else's score. A picture should only appear if the monitor still shows the score it was requested for.

Right now the spawner places a monitor, calls SetScore, and then starts LoadPlayerData. Inside that sits LoadProfileImage, whose callback applies the texture whenever it is non-null. The existing comment already admits that by the time both callbacks return, the monitor may be disposed or reused for another score. Nothing checks for this, so a slow image for an earlier score can overwrite the picture on a monitor that has since been given a newer score. I will keep a dictionary mapping each HighScoreMonitor to the LeaderboardData.Score it was last assigned. I record the entry at placement time, before the null-score early return, so a null placement also marks the monitor as no longer showing the older score. In the image callback I apply the texture only if shownScores[monitor] is still this same score, compared by reference.

A plain dictionary index will throw if the monitor's entry is ever removed. Disposal probably needs to stay consistent with spawnedMonitors, and that code still needs a look. A test should reuse a monitor for a second score, resolve the first image late, and assert that the texture is not applied.